The UI screen code has built up many using directives that nothing references any more. In this file they include imports from Client.InventoryManaging, Core.Services.Concrete, Windows, Client.Meta.CommonPopups, socket commands, several SA.Shared.Logic.Commands namespaces, SA.Shared.Logic.Services, and flight mechanics. They clutter the headers and tie screens to modules they don't actually use. Clean them out without changing any behaviour.

This file in UI.NScreens imports a dozen or so namespaces that nothing in its body needs. Among them are Client.InventoryManaging, Core.Services.Concrete, Windows, Client.Meta.CommonPopups and SA.Shared.Client.Commands.Socket. Also unused are the battle, espionage and report command namespaces, SA.Shared.Logic.Services and Client.World.Ships.FlightMechanics. The directives for the reports storables, parameters, SA.Shared.Client.Commands and Core stay, because the file uses them. The same kind of dead import shows up across many other screen files, so I'm sweeping through them all in one pass rather than fixing files one at a time.

The main risk is dropping a namespace that only supplies an extension method or a type that is referenced indirectly. Either could surface as a compile error, but a name that now resolves differently is also possible. I'll rely on the IDE's unused-import analysis and then build the whole project. The test here is simply that the project compiles cleanly with no new warnings and that the screens behave exactly as before. No logic changes, so no new unit tests are needed.